The command tests each create a temporary directory and never remove it, so every test run leaves more "confc" folders in the temp area. Several assertions also repeat the same line-ending normalisation by hand, and any new assertion that leaves it out fails on Windows, where output files are written with CRLF. Each test's temporary directory should be cleaned up when the test finishes, and reading an output file should always give LF-normalised text.

CommandsTests sets its `dir` field to a fresh directory from Directory.CreateTempSubdirectory("confc"). xUnit builds a new instance of the class for each test, so each test gets its own directory, but nothing ever deletes it. The `Read` helper returns the raw file text. The merge, env and json assertions then each call `.Replace("\r\n", "\n")` themselves, which is duplicated code and an easy step to miss in the next test someone writes.

For cleanup, the natural choice is to have the class implement IDisposable. xUnit calls Dispose after each test, and that lines up with one directory per instance. A Dispose that calls Directory.Delete(dir, true) removes the directory and whatever the command wrote into it. A class fixture would be the wrong tool here, because the directory belongs to a single test, not to the whole class. If a test leaves a file open, the delete could fail on Windows. The commands probably close their output files before they return, but that still needs a look.

For line endings, I'll move the normalisation into `Read` so every caller gets LF text, and strip the per-call Replace from the three assertions. Normalising twice would do no harm, so a missed call site would still pass. The Contains check that puts "\n" in front of the read text keeps working. Nothing outside this class needs to change. The existing tests already check the file content, and with this change they should pass on both CRLF and LF platforms.